On the search-settings page (the one with the search ellipsoid and voxel count), the subject chosen in the drop field is lost. Apply does not keep it on the process's style, and reopening the dialog shows the default again. The choice should persist like the page's other settings, so users do not have to pick it again.

Right now reset() calls base.reset(), then resetFromStyle(), then updateSubjectList(). apply() writes ellipsoid_, n_multigrids_ and max_uninformed_ into the style and then calls base.apply(). Nothing ever reads drop_'s subject from the style or writes it back, so the choice only lasts as long as the page. The fix is to store it on the style through Module1.setInput in apply(), next to the other fields, and to restore it in reset() with Module1.getInput. The restore has to run after resetFromStyle() and before updateSubjectList(), so the list is built around the restored subject. It has to be guarded by getStyle() != null, and the method now needs unsafe because it handles a pointer.

This matches how the other by-use pages are handled, where choices are saved on the process's own style and restored in reset. A test should open the dialog, pick a subject, apply, reopen it, and check that drop_ still shows the same subject. It is probably also worth checking that a process with no style resets without error.